When the Metal Rush top screen opens, it asks the server for a single movie's save (IQ0002) when it should ask for the movie list (IQ0005). Because of this, the top screen and the quest screen behind it do not reflect what the player actually has. The top should load the movie list, and the event quest screen should show the player's current stage, e.g. 1-2.

In UIScreenMetalRashTop, the request batch that goes out on open holds APIRequestMetalRushList and APIRequestMetalRushMovie. That second request is the movie save call, IQ0002, and it is the wrong call for a screen that needs to list movies. I'm replacing it with APIRequestMetalRushMovieList, which sends IQ0005. I'm not adding a new request alongside the old one, because the top should not save anything just by being opened. The reply handling under Access<uMetalRushQuestList> probably expects the list response's shape, so I still need to check how it reads the second result.

The banner test should pin down three things. IQ0005 is sent. Nothing is sent as IQ0002. The quest screen, reached through OnClick_EventQuest, reads nowStageLabel as 1-2, which matches the player's stage that the top already shows in NormalQuestQuestLabel. After reading the label, the test goes back with OnClick_EventTop so the later mine-banner step still starts from the top screen. The "replies-banner-metal-rush" fixture probably needs an IQ0005 reply, and checking that is part of the work.